The test suite for the report viewer companion repeats the same long reflection incantations wherever a test has to reach a protected event handler, Main, or a private static field. Examples are OnKeyPress, OnActivated and the pulsat flag. Each test spells out GetMethod or GetField with binding flags. The wanted outcome is to read tests as intent, not plumbing, with one place to fix if member lookup changes.

Today every test that simulates a keypress, a window activation, a tree double-click, or a launch of Main calls typeof(X).GetMethod with some combination of BindingFlags and then Invoke with a one-element object array. Tests that set static fields such as pulsat, and the helper's Demarrer for dossierEtats, do the same with GetField and SetValue. The helper class already has a Tout flag set and a field-reading helper, so the natural step is to put two small helpers beside it. One invokes a one-argument method declared on a given type against a target, with null for statics like Main. The other sets a static field on the CompagnonVECR form, the way Main fills it from its arguments. Looking up on the declaring type, rather than the runtime type, keeps the protected Control and Form handlers reachable.

With that in place, this file no longer needs System.Reflection. The other test files and the helper's own Demarrer and Touche switch over too. Assertions stay untouched. The tests should still show the comma substitution on '.', the required-parameter message from Main, and the single evaluation notice after two activations.